The phoenix dive attack is supposed to pull the player down fast. That doesn't happen today, because the gravity scale for the dive gets overwritten in the same call and the player floats down slowly instead. The dive should use the strong gravity as intended.

In the attack branch of ToriTori_Phoenix, the code sets the player's Rigidbody2D gravityScale to 10, spawns the phoenixFall object, and then calls Hibrid. The existing comment already says Hibrid sets gravity to 0.5. Because Hibrid runs last, the 10 never takes effect and the dive ends up slow. The simplest fix is to reorder: assign gravity 10 after Hibrid returns, so the dive value wins. I'll keep everything else Hibrid does as it is.

I'm not editing Hibrid, because it probably has other callers that depend on the 0.5 value. That still needs a look. I also want to check what restores gravity after the dive, since 10 will now actually persist. I'll update the comment to explain the ordering. A test should confirm that gravityScale is 10 right after this branch runs.